Tally has four gaps. When a source file is deleted, the destinations never learn of it, so their manifests keep showing it as current. A destination copy whose size or date no longer matches the source is not sent again unless the source itself changed. Files a user retrieves into their retrieve folder get tallied and backed up like any other file. And while a source and destination pair is being upgraded, new items still go straight to backup. Deletions should reach each destination, mismatched copies should be refreshed, retrieve folders skipped, and upgrading pairs handled by the upgrade.

Today `TallyItem` checks the queued item against its source manifest, which yields `op`: insert, update, delete, or null when nothing changed. It then calls `Route` only when `item.op` is not a delete, so a deletion updates the source manifest and the statistics and stops there. `Route` picks the destinations whose rules take the file and calls `AddDestination` for each. `AddDestination` looks the file up in the destination manifest and queues a backup only when the source changed or the destination lacks the file (`fileID == -1`). It already reads the destination's `bytes` and `modified` but never compares them with the item. Nothing looks at retrieve folders or at an upgrade in progress.

For deletions I route the item as well, but only when the source manifest actually recorded the deletion, that is when `op` is delete. A delete notice for a file the manifest never held then does nothing further. Inside `Route`, a delete takes a separate branch: it locks the destination manifest and marks the newest instance deleted, using the directory ID of `item.path` and the file name. It does not call `AddDestination`. That way a delete never enters the pending-backup accounting, and older instances stay available for retrieval. I also extend `AddDestination` so that a mismatch in size or modified date (via `DatesAreEqual`) queues the file as well. This matters for the new `TallyVerify`, which drops destination rows whose copy is gone or differs and then tallies the source again. The size and date check also covers a destination that is simply stale.

Re-queuing on mismatch can queue the same version twice before the first copy lands. So `Backup` needs a matching guard: it should skip an item whose version its destination manifest already holds, rather than copying it again. That belongs in the backup worker, not here, because only there is the copy's arrival known.

For retrieve folders I check `Module1.InRetrieveFolders(item.path, ref _retrieveFolders)` before anything else and return early. The list is cached in a field and left null to be read lazily. A partial `RetrieveFoldersChanged` hook clears it, so a changed setting takes effect on the next item without Tally polling settings per file. I would rather do this than filter in the watcher, because every path into Tally, including verify, passes through `TallyItem`.

For upgrades, the pending loop checks `Upgrading(item)`, which asks `Settings.UpgradeExist(item.root, item.destination)` under the settings lock. If an upgrade exists, the item goes to `EnqueueForUpgrade` and the loop breaks, since the upgrade forwards it to this and its other destinations. The total counts are still added for that first pending entry before the hand-off. `PopPendingBackup` is not called on that path, so the upgrade worker probably has to deal with the remaining pending entries; I need to check that.

Tests should cover five cases. A deleted source file ends up marked deleted in the destination's SQLite manifest. A file written into a retrieve folder is never backed up. A destination copy altered or removed behind the service's back is copied again after verify, and only once. An item tallied while an upgrade bundle exists reaches the upgrade queue instead of backup. A delete the source manifest never knew about leaves the destination untouched.